GameManager's partial files are full of misspelled identifiers and magic numbers: CheckactiveReset, GetDatazigg, listComon and listUnComon, LogEvenCash, and product quality compared against bare integers such as 4. They are hard to read and easy to get wrong. Give them clean, consistent names and named quality levels, with no change in behaviour.

In this file, the loop over dataConfig.dataZiggProducts checks whether a product is golden or whether GetBaseProduct(...).qualityItem equals 4. A few lines later, the setup code calls CheckactiveReset(). The literal 4 stands for the VIP tier, and elsewhere the switch that builds listVip and the other lists already works on the same quality values. Writing Quality.vip instead says what is meant and matches the tests, which already filter on Quality.uncommon and Quality.vip. This compiles as long as qualityItem can be compared with Quality values, which the tests already do with Quality.uncommon and Quality.vip.

The rename of CheckactiveReset to CheckActiveReset is declared in another partial, so every caller has to change together, including ProductControl and this file. The same goes for GetDataZigg, listCommon, listUncommon and the LogEvent* methods. Scene or inspector bindings that reference these names by string still need a look. The existing tests that assert index values for uncommon and vip products should pass once their GetDatazigg calls are renamed, which shows that behaviour is preserved.